In AppsToInstallProvider, the InstallerFactory field has a one-letter name, `f`. That makes the code where install entries are built harder to read. Give it a clear, descriptive name, in line with the other cryptic local and field names being cleaned up across the installer, without changing any behaviour.

AppsToInstallProvider keeps a readonly InstallerFactory in a field named `f`, set from InstallerFactory.Instance. In GetAppsToInstall it calls `f.AppToInstall()` for each app whose install task has the Install or UnInstall flag, and then copies InstallTask, DisplayName and LongName onto the result. The single letter tells the reader nothing, and the usage line reads badly. I'm renaming the field to `factory`. That matches what it holds, and it fits the other renames in this cleanup, such as `v`/`u` becoming `version`/`uninstallString` and `runAsync` becoming `processResult`.

The field is private, so the only reference to update is the AppToInstall call. No callers or interfaces are affected. This is purely a rename: the initializer, the flag filtering and the property assignments stay exactly as they are. Existing tests of GetAppsToInstall should pass unchanged, and no new test is needed beyond a successful build.